The InstanceManager property that holds the per-namespace environments is spelled "Environemnt". Code that reads it keeps repeating the misspelling. It should be named Environment so the API reads correctly and new code does not copy the typo. Every caller across the solution, tests included, has to keep compiling.

In this test file, two places reach the environment dictionary by the misspelled name. The nested logger's Log method casts InstanceManager.Environemnt[GetDefaultNameSpace()] to ILogConsumer. RedirectStaticLoggers uses the same name in its ContainsKey guard. Once the property on InstanceManager is renamed to Environment, both references have to follow, or the test project stops building. The lookup logic itself stays as it is: the null check on the default namespace, the ContainsKey check and the s_loggersRedirected early return.

I am doing a straight rename rather than keeping a forwarding alias under the old name. An alias would leave the typo in the public surface. Callers are spread across the SDK: the initializer, ZentezaAd, the DeviceId model, the bridge resolver and the adplay container. A comment that names the property needs the same fix. The real check is that everything builds and the existing tests pass unchanged, because behaviour should be identical.